Grouped reports with aggregates come out wrong in several ways. When details are shown, any column whose field is also an aggregate source is skipped, so it gets a header but no detail values. An aggregate defined with a bare field name, with no "Table." prefix, throws instead of using the primary table. With two or more grouping levels, an inner subtotal filters only on its own group, so it totals across every parent group, and the Sum grand total is inflated because nested subtotal rows are counted more than once. Reports with nested groups need to produce correct numbers.

The detail column loop skips a "Table.Field" key whenever its bare name appears in aggregateSourceFields. The comment says this happens even with HideDetails off, and that the column keeps its header but gets no NF formula. That leaves a visible column with nothing in it. The skip only makes sense when details are hidden, because only then does the aggregate take the column's place. So I'll add a myOptions.HideDetails check to that condition and leave the hidden-details case alone.

In the subtotal builder, aggTableName is taken from aggField.Substring(0, tableSepIndex). If there is no dot, IndexOf returns -1 and Substring throws, as the comment already notes. A bare name should fall back to Tables[0].TableName. aggFieldName already works for this case, since tableSepIndex + 1 is 0 and the whole string is used.

The subtotal filters are the real correctness bug. With HideDetails on, every group in myGroups is added as a filter. Otherwise only the current group field is added, using labelCell2. For an inner group, that sums the value across all outer groups. For example, a "Region" subtotal inside "Country" would total that region in every country. I'll also add a filter for each parent group with index below groupIndex. Each value comes from the subtotal row, at Cell(groupRow, parentCol - 1), found through TryGetColumn. I'm assuming parent labels sit one column left of the group's mapped column, as labelCell2 probably does for the current group. That needs checking against how labelCell2 is built, and against whether parent labels really appear on inner subtotal rows.

The Sum grand total uses SUBTOTAL over the full range from detailStartRow to firstGroupEndRow + 1. That relies on Excel ignoring nested SUBTOTAL cells, but the group rows here hold NL formulas, not SUBTOTAL. So with more than one group level and details shown, each level's totals get added in again. Rewriting every group row to SUBTOTAL would be a bigger change and would break the NL-driven layout. Instead, for myGroups.Count > 1 with HideDetails off, I'll replace the grand total with a direct NL("Sum", table, field) query. It applies AppendFiltersAndLinks, and AppendCompanyReference when SheetPerCo is set, so it uses the same scope as the rest of the sheet. I'll use the same no-dot fallback to Tables[0].TableName. Single-group reports and HideDetails reports keep the SUBTOTAL formula. Non-Sum functions stay as they are.

Tests should cover these cases. A two-level group report with details shown should have inner subtotal formulas that include the parent group filter, and a grand total that is an NL Sum formula. A single-level report should keep the SUBTOTAL grand total. A bare aggregate field name should build against the primary table without throwing. An aggregate-source detail column should get a formula when HideDetails is off, and be skipped when it is on.